Several test classes each carry their own private copy of small reflection helpers for reading a form's or panel's private fields and invoking its handlers. The copies differ slightly. The tests should share one set of these helpers so they stay consistent and new tests do not add yet another copy.

In ConnectionJobTests there are private static Field and Call methods that use reflection with NonPublic | Instance binding. DialogTests, ConfigJobTests, UpdateTests and PanelTests have near-identical copies, some named Click. One connection test builds a FieldInfo by hand, and PanelTests invokes Save_CSV through an inline GetMethod. The copies have drifted. UpdateTests' Field also binds Public fields, and the others do not. I will put one internal static class in the test namespace with Field, Call and Click, and each file will pull it in with a using static directive. That keeps the call sites unchanged, unlike making callers write a class prefix everywhere.

For ConnectionJobTests, that means deleting its two helpers and the System.Reflection import. Every Field and Call call then resolves to the shared versions. The shared Field includes Public binding, which is a superset, so lookups that worked before still find the same members. Call keeps NonPublic only. Click passes null and EventArgs.Empty, which matches the old click copies. The existing tests should still compile and pass without edits at the call sites. I should check that nothing else in these files still needs System.Reflection before dropping the import.